Defining a folder operation through DefineFolderOperation always requires a log format message, even when a caller has nothing meaningful to log. Callers should be able to pass only the accessor and error code. This file also needs to reference DocumentLoadOptions by its short name without ambiguity.

Right now DefineFolderOperation<T> takes an IDataAccessor, a DSErrorCode, a required logFormatMsg string and a params object[] of message arguments. It builds a FolderScope<T> from the accessor and calls WithErrorLocalization(errorCode, null). Some of the callers I'm adding, probably around the new maintenance operations, have no log message to give. Making them pass an empty string or null every time is noise. A separate overload would duplicate the setup logic, so I'm giving logFormatMsg a default of null. Putting a default before a params array is legal in C#, and callers that already pass positional arguments still bind the same way.

The edge case is a null logFormatMsg. I still need to check that the rest of the method, and anything it hands the message to, handles null instead of formatting it blindly. I'm also adding a using alias for DocumentLoadOptions that points at the Context namespace. It sits next to the existing FolderLoadOptions alias and keeps the short name from resolving to another type. A test should call DefineFolderOperation with only an error code and confirm that the scope is created and its error localization works.